When the serial link to the amplifier opens, the first reply frames sometimes get lost or framing goes wrong. Replies that arrive while the status label is being updated get thrown away. Every reply received after the port opens should reach the framing logic intact.

Right now the open path calls serialPort.Open() and then parent.SetStatusLabel to show the port as Open or Closed. Only after that does it call DiscardInBuffer and set State to WaitForStx. The comment in the code says only that the discard drops bytes received before this point so framing starts clean. During the label update, the amplifier may already be answering whatever the program sends on connect, probably GetAmpVersions and the get-all or state-load commands. The later discard then throws those genuine replies away along with the stale bytes.

The fix is to discard right after Open, before the status label update. The buffer is then cleared only of what was pending just after the port opened. I keep the label and the state assignment as they are and only move the discard, with the comment updated to explain why it comes first. Bytes that arrive between the discard and State = WaitForStx still need a look. They should be fine if the receive handler tolerates them. A test should connect over serial and check that the version replies and the mixer state sent right after opening are all received.